The console mirror of the in-game terminal log drops text. Lines written to the "Log" text just before the terminal is hidden (for example by pressing Escape to return to the menu) never reach the console. Every line the log receives should be printed, once, in order.

Right now Print searches for a TextMeshProUGUI named "Log" on every call and only prints when it finds one. It swaps to a new object or restarts from zero when the object changes or its text gets shorter, then writes the untagged new suffix. FindObjectsByType probably skips inactive objects. So once the terminal is hidden the search returns nothing, and whatever was appended since the last call is never written while the terminal stays hidden.

I'll keep the log reference between calls and only search again when it is null, which includes a destroyed Unity object because of Unity's overloaded equality. Then I read the cached text whether or not it is visible. A shorter text still resets printed to 0. The length guard can go, because Substring at the end gives an empty string. One tradeoff: a second live "Log" object would be ignored until the first is destroyed. A test should press Escape right after text is added and check that the text still appears in the console output exactly once.